The Planning Center plan's nested plan item type does not yet conform to the shared entity contract that other entities are being brought under. Generic code cannot treat a plan item as an entity or observe its changes. Plan items should expose their properties through an entity interface and signal when they change.

Right now PlanItem already carries its observable state, with a #region for releasing linked disposables that closes just before the PlanItem class body ends. It does not implement the IEntity contract or Pro.Entity.Properties.IInternalEntity, and it has no WhenChangeHappens stream. The same conversion is happening for the top-level PlanningCenterPlan and for the nested Attachment, SongItem and Sequence types. So PlanItem should follow that pattern too. Otherwise entity-generic code has a hole in the middle of the tree.

I'm adding a partial class PlanItem that implements IPlanItem and IInternalEntity and exposes WhenChangeHappens. Alongside it goes a partial IPlanItem interface extending IEntity. That interface declares ItemType, PcoIdNum, ServiceIdNum, ParentIdNum, Name, UpdateDate, the Str id variants, the Attachments collection and the LinkedSong complex property. I use partials rather than editing the existing declaration, which matches the sibling types. The property types need to line up with the backing fields, which I still have to check. The same goes for whether WhenChangeHappens gets wired up somewhere. A test should confirm that a PlanItem is usable as IEntity and that WhenChangeHappens fires when a property or attachment changes.